The integration tests around inspections and the detailed query miss several behaviours we rely on. Nothing checks that a process keeps the plate recognition mode it was saved with, or that a mode changed just before sending to UGC is stored. Nothing checks that an order with two inspections reports the later one as its newest. The detailed query has no test for searching by part of a SERPRO CSV number or by Dravolin authority scope. I want the existing scenarios extended to cover these, so regressions in these paths show up in the tests.

The helper that opens an inspection creates a Processo with only PlacaOCR set and saves it, then builds an Inspecao on the order. The inspection test checks the view and list lookups for that one inspection and deletes it. J29 opens an inspection and searches ConsultaDetalhada by a partial plate. The UGC test reloads the process, calls BeginEdit and EnviarParaUgc, and checks that the portal got the plate and that the process is confirmed. None of them touches the plate recognition mode, a second inspection on the same order, the SERPRO CSV number or the authority scope. So a broken mapping in any of those paths would go unnoticed.

For the recognition mode I set PlacaModoReconhecimento to Votacao in the shared helper before the save. Every test that opens an inspection then starts with a known value. The UGC test can assert that Votacao comes back from Processo.GetProcesso, which proves the save and fetch round trip. After BeginEdit I switch it to Confianca before EnviarParaUgc and assert the reloaded process has Confianca. That pins the real case where the operator changes the mode while sending, and the send has to persist the edit and not only the confirmation flag. I need the using for the enum's namespace in the test file.

For the newest inspection I create a second Inspecao on the same order in the existing inspection test and save it with TrySave, asserting Sucesso. Then I load InspecaoListInfo.GetInspecaoListInfo for the order. UltimaInspecaoRealizada must be true for the new id and false for the first one. Both inspections get deleted, the newer one first. The existing assertion that the view is empty for the order stays at the end, so a leftover row would still fail the test.

For the SERPRO CSV number there is no setter to use, so I write NumeroCsvSerpro straight into Inspecoes with Banco.Executar. I store a twelve-digit value and search GetByNumeroCsvSerpro with an eight-digit fragment. That pins the partial match rather than an exact match, and the order number must come back. I keep the digits distinctive, in the 2901 pattern, so the search can't collide with other fixtures.

The authority scope needs a chain of rows. I need a SivWin_TabelaEscopoSerpro entry with a fresh Guid, a procedure in SivWin_ProcedimentosEscoposSerpro that points at it, and a link row in SivWin_ProcedimentosEscopoServicoSerpro tying the procedure to the order. I use UUID() for ids the test never reads. One catch is that a failing Consultar opens a modal message box, which would hang the run instead of failing it. So I first read EscopoDravolinId from ViewConsultaDetalhada with Banco.Valor and assert it equals the scope. The first argument to that call, "MELMELIN", has an unclear meaning, and I pass it the way the helper expects. Only once the view is known to expose the scope do I set EscopoDravolinId on a fresh ConsultaDetalhada and expect exactly the one order.

There is one edge case to keep in mind. The portaria and type ids in the inserted procedure are placeholders, and 'INICIAL' as TipoCsvId probably has to exist. If foreign keys or view joins turn out stricter than I expect, the view read fails plainly first, which tells me where to look. No library code is meant to change here; these tests only pin existing behaviour.